In the BearsPark scene, every seat starts out showing its turn flag and countdown, its speaker icon, its offline flag and its finished cover. This is true both online from a hall room and against the computer. Until something happens to hide them, players see seats marked as finished, speaking or offline when they are not, and turn flags on seats whose turn it isn't. Each seat should show these marks only once they apply: the turn flag and countdown only on the seat whose turn it is.

The scene builder creates the four seats with Make under "Players/Player" + i and adds each BearsPark_PlayerControl straight to game.players. It never touches the seat's children, so turnFlag, timeLabel, speakIcon, offLineFlag and flag_cover all stay active as the prefab builds them. The game code probably only ever shows these marks, and hides the turn flag when the turn moves on. A fresh seat therefore reads as finished, speaking, offline and on turn all at once. I want each seat built in its resting state. After Make, I'll deactivate those five objects, using timeLabel's gameObject because timeLabel is a label rather than a GameObject. I'd rather fix the scene than make the game's own code hide them on startup, because the game code should only need to show a mark when its event arrives. I'll also update the header comment to say these marks start hidden.

The tests should pin this down in three places. In the online game from a hall room, no seat shows any of the four flags after the deal. When the turn moves from seat 0 to seat 1, the turn flag and countdown follow it and appear only on that seat. Against the computer, exactly one seat carries the turn flag on the first turn, and after a card is played no seat shows finished, speaking or offline.